When editing an existing installation entry, Save stays disabled if the only change is adding or removing an employee, so that edit cannot be saved. Editing text fields other than the product box does not enable Save either. Any real edit to an existing entry should enable Save: a field, a checkbox, or the employee list. A freshly opened, unedited entry should still open with Save disabled.

Right now, when an existing entry opens, SetInstalaceItemValues fills the fields and calls AddEmployee for each stored employee. The caller then sets btnSave.IsEnabled to false. After that, only the TextChanged handler on textboxProdukt and the checkbox handlers turn Save back on. The handler that removes an employee row takes the grid out of its parent and never touches Save. The same goes for the selection handler that looks up the picked user and calls AddEmployee. So changing only the employee list leaves the button dead.

I'll set btnSave.IsEnabled to true in those two user-action handlers. For removal, it goes inside the null check on uop, so Save only turns on when a row really goes away. I'm keeping it out of AddEmployee because the loading path uses that method too. The caller does re-disable Save anyway, but putting it in the handlers ties the flag to real user actions.

The other text boxes also need to be wired to the TextChanged handler, which is probably a change in the markup that still needs a look. After that, filling them during load will enable Save, and the comments around loading have to say so. The re-disable after SetInstalaceItemValues is what keeps an untouched entry from looking dirty. A test should open an existing entry and check that Save is disabled. It should then check that adding an employee enables it, that removing one enables it, and that editing a non-product text box enables it.